The wrapper methods that call Dexterity functions and hand back a typed result are hard to read. In the string-returning Invoke and the bool-returning Invoke, the local that holds the script's return value is named result_1, with a numeric suffix whose purpose is unclear. The bool one is also seeded with a cast to bool on a literal that is already bool. I want these return paths to read plainly and match the cleaner style going into the sibling wrapper files, with no change to how any script is invoked or what it returns.

Each of these Invoke methods builds an argument array and wraps a typed field for the return value. The string version seeds it with a null string, and the bool version seeds it with false behind a redundant cast. The field goes into slot zero via root.PrimitiveToArgument and the script runs with InvokeOptions.NoEvents. If the field is not anchored, its Value is then copied back from arguments[0].Value and the field is returned. The behavior is fine. The problem is that the local is called result_1 for no visible reason, and the bool seed carries a cast the compiler doesn't need.

I'm renaming result_1 to result in both methods and dropping the cast on the false seed. I'm leaving the string seed as is. The cast on null there picks the conversion to Field<string>, so removing it risks an ambiguous or different conversion. The other option would be to restructure the return-value handling, for example by reading arguments[0] directly. I won't, because the IsAnchored check and the copy-back are the actual semantics, and the goal here is readability only.

I need to check that no other local or parameter in these methods is already named result. The parameters here are inParam1 or none, so it should be clear, but other Invoke overloads in the file probably follow the same pattern and deserve a look. The sibling files are getting similar cast removals and renames, so this fits that tidy-up. A test should confirm the returned value still equals what the script leaves in the first argument when the field is not anchored, for both the string and bool wrappers. It should also confirm the string case still starts from null.